The code-behind for this office management page is hard to read because almost every grid access wraps the row in an explicit TableRow cast before reaching its cells. It happens in the edit and delete selection handlers, the ItemDataBound handler and the loop that formats the grid. The casts add nothing, since grid items are already rows, but they double the length of each line and hide what the code does. I want these accesses cleaned up so the page is easier to maintain. Behaviour, formatting and the values stored in Session must stay exactly the same.

Right now every place in this page that touches a grid row writes it as ((TableRow) DataGridPro1.theDataGrid.Items[n]).Cells[k], and the ItemDataBound handler does the same with ((TableRow)e.Item).Cells[3]. That happens when it reads the primary key into strWhere, when it fills DataGridSelectionTmp through GetCellValue, when it maps "ALL_DEPT" to a display label, and throughout the formatting loop. That loop centres columns 0 and 7, colours column 0, reformats the dates in columns 5 and 6, and sets the ForeColor of column 7 by status text.

The cast is an upcast. In the ItemDataBound handler the signature gives e as a DataGridItemEventArgs, so e.Item is a DataGridItem. DataGridItem derives from TableRow, so Cells is already reachable without the cast. For theDataGrid.Items I expect the same: if theDataGrid is a standard DataGrid, indexing its Items yields a DataGridItem. I still need to confirm how DataGridPro1 declares theDataGrid. If it were typed as something looser, dropping the cast would stop the build rather than change anything at runtime, so the compiler will catch any mistake here. Because the cast only widens the type, it can never have thrown. Removing it changes no runtime path, exception behaviour or value.

I considered going further in the formatting loop, for example pulling DataGridPro1.theDataGrid.Items[i] into a local variable once per iteration. That loop repeats the same indexer fifteen times, and a local would shorten it more. I'm keeping this pass to removing the casts only. That keeps the edit mechanical and easy to review, and each line keeps the same structure and order of operations. The string comparisons against "&nbsp;", "待生效", "生效" and "终止", the DateTime.Parse and ToShortDateString calls, and the column indices stay exactly as they are. Introducing locals or restructuring the conditions can come separately if anyone wants it.

I don't expect other code to need changes. GetFirstSelectedItemIndex, GetNextSelectedItemIndex and GetCellValue are called with the same arguments as before. GetCellValue still receives a cell from Cells[PrimaryKeyIndex], which has the same type whether or not the row was cast first. The Session keys "strWhere" and "DataGridSelection" are written with identical values. UIUtil.GetIndex is untouched. I should check that nothing else in the file still carries the same cast pattern, so the style ends up consistent. Whether to fix it elsewhere in the project is a separate question.

There are no new edge cases, because the logic is unchanged. Items with an index out of range, or cells whose text does not parse as a date, behave exactly as they did before. This edit neither helps nor worsens them. The only conceivable difference is overload resolution. If some call had an overload taking a TableRow and another taking a DataGridItem, the static type could matter. But the only things dereferenced here are the Cells property and properties of TableCell, so that does not come into play.

For verification, the main check is that the project compiles cleanly. Beyond that, I'd load the page and confirm the grid still looks the same. Column 0 should be centred with the light sky blue background, column 7 centred and coloured black, blue or red by status, and column 5, plus column 6 when not blank, shown as short dates. Selecting one or several rows and triggering edit or delete should store the same key values in Session as before. The department column should still show the translated label instead of "ALL_DEPT".